Tidy up the level-up XP check in LevelManager. GetXPtoNextLevel and CheckXPLevel carry leftover debugging names ("testing", "test") and an unused local level lookup. These make the logic harder to read. Behaviour should stay exactly the same, and the code should say what it means.

GetXPtoNextLevel looks up the current index, fetches the LevelDataInfo, and stores the result of GetXPtoLevel in a local called "testing" only to return it. CheckXPLevel also fetches levelInfo[index] into levelDataTemp and never uses it. It then stores GetXPtoNextLevel() in "test" and compares that against xpManager.PlayerXPs while CurrLevel is below MAX_LEVEL. None of this is wrong, but the names read like scratch work. The dead lookup suggests the method uses level data directly when it does not.

I return the GetXPtoLevel call directly and rename the comparison value to xpToNextLevel. I also drop the unused levelDataTemp in CheckXPLevel. I could collapse the whole if into a single return expression, but I keep the explicit branch and its comment so the change stays purely about naming. The index assignment in CheckXPLevel stays. Index is a field, and GetXPtoNextLevel reassigns it anyway, so side effects are unchanged. A test should confirm that CheckXPLevel still returns true exactly when the requirement is at or below PlayerXPs and CurrLevel is under MAX_LEVEL, including the equal-XP boundary.